The signature placement view decodes the signature image from its base64 string every time it repaints, and none of the streams, bitmaps or scaled copies it creates are ever released. While the user drags or resizes signature rectangles, repaints happen constantly. Native graphics handles and memory pile up until the garbage collector gets to them, and over a long session the control can become sluggish or fail with GDI+ errors. Painting should produce exactly the same output as today, but each paint should release its temporary image resources when it finishes.

The paint handlers repeat one pattern in several branches: the notary rectangle, the current signature rectangle, the image-plus-text layout, the image-only layout, and the two drawing paths further down that use `sigBox.rectangle`. Each one converts `this.sImange` from base64 into a `MemoryStream` and calls `Image.FromStream` on it, casting the result to `Bitmap`. In the notary branches it also calls `this.ScaleImage` to get another `Image`, then draws with `e.Graphics.DrawImage`. Nothing is disposed. The locals go out of scope and the unmanaged GDI+ bitmaps stay alive until finalization. Paint runs on every invalidate, so dragging a rectangle across the page can create hundreds of these objects in a few seconds.

This is a lifetime problem, not a drawing problem, so the fix is to dispose the temporaries deterministically. I want to use C# 8 `using` declarations on `ms`, `bmpImg`, the scaled `img`, and their numbered variants in each branch. The ordering matters. `Image.FromStream` needs its stream to stay open for as long as the image is in use. `using` declarations dispose in reverse order at the end of the enclosing block, so the scaled image goes first, then the bitmap, then the stream. That is exactly the order required. It also keeps the diff small, because each statement keeps its shape and only gains the keyword.

The code suggests another approach: decode `sImange` once and cache the `Bitmap` in a field, since the same string is decoded again in every branch on every paint. That would also cut CPU time. However, it means knowing every place `sImange` is assigned so the cache can be invalidated and the old bitmap disposed. It also means making sure the control disposes the cache itself. That is a larger change with its own failure modes. I'd rather fix the leak first and consider caching separately.

There are edge cases to check. In the image-plus-text branch, the bitmap is still used after the comment about splitting the width in half. A `using` declaration lives until the end of the enclosing `if` block, so the later draw still sees a live bitmap, but I should confirm that no reference to `bmpImg3` or `bmpImg4` escapes the block. That includes the `else` path under `isNotary`. I also need to look at `ScaleImage`. If it can return its input unchanged, the bitmap gets disposed twice. `Image.Dispose` tolerates that, but I want to know it happens. `using` declarations also require language version 8 or later, so the project's `LangVersion` and target framework need checking. If they are older, I would fall back to `using` blocks.

Nothing outside these handlers should need to change. The fonts created nearby, `f` and `f3`, probably have the same issue. The `f` assignment depends on comparing `sTextBold` with a call whose meaning is unclear. I'll look at how those fonts are built, but I'm leaving them for a separate pass so this change stays about the image temporaries.

A test should check two things. First, rendering is unchanged: painting into an offscreen bitmap with a known `sImange` should produce the same pixels in each branch (notary, image with text, image only), and with an empty `sImange` nothing image-related should be drawn. Second, the leak is gone: repeatedly invalidating and painting the control should not steadily grow the process's GDI object count, and hundreds of repaints should not end in a GDI+ exception.